The VsHost harness has no way to open the XML column editor. Every helper it drives today is a plain COM helper that it creates fresh. This editor, though, lives inside a Visual Studio package, which is meant to be the instance the shell has loaded. I want a "xml-column-editor" job that opens the editor on a small XML document, for example a staff record, and prints the caption of the tool window it opens. That lets us check the editor from the command line the same way as the other wizards.

Right now the runner resolves the job's type, shows the connection if the job needs one, and then passes Activator.CreateInstance(type) to job.Call. That is fine for the SPWizHelper and UDFWizHelper style helpers. The XML column editor's host, IBM.Data.Tools.GUI.Designers.IBMDesFMPkg, is different. It is a package, and its ShowToolWindow probably relies on being sited in the shell, with a service provider and a frame to create the window in. A bare instance made with new would most likely fail at that point or show nothing.

So the runner needs to branch. If the type implements IVsPackage, I ask the shell for it with shell.LoadPackage(type.GUID), so the package Visual Studio owns is the one that is used. Any other type still gets Activator.CreateInstance. I prefer this over giving the job its own factory delegate, because the rule is about packages in general, and keying it on IVsPackage means any later package job gets the right handling for free. I'll add a short comment saying so.

The job itself is registered with the package GUID as its class id. Its default input is a tiny staff document, and the call opens the tool window for DOC on DB2INST1.STAFF with an empty DataTable. It then returns the frame's Caption. It isn't marked Connected, since the editor works on the XML it is given. I still need to check that the GUID resolves to the package type, so that type.GUID matches, and that LoadPackage returns the object rather than just loading it. A manual run should print a non-empty caption and no exception.